A single curve element can't be saved to or loaded from a CAP JSON file directly. Today a caller has to go through a whole curve and handle file reading by hand. Element loading also always falls back to the legacy "Geometry" array, with no way to turn that off. Element save/load should work with files, and callers should be able to choose whether legacy input is accepted, the same as with curves.

Right now CurveElement.FromCapJson builds a scratch Curve, calls scratch.FromCapJson(json, 0, true), and copies Vertices and Properties from the element at curveSeqIndex. That third argument is hardcoded to true, so legacy detection is always on. I'll add a detectLegacy parameter that defaults to true and pass it straight through. Existing callers then keep the current behaviour. The MultiCurve reader is also getting the same detectLegacy switch, where it gates reading the K_GEOMETRY array, so the API stays consistent across types. Index bounds checking on curveSeqIndex stays as it is.

For file I/O I'd rather not write new serialization code. ToCapJsonFile wraps this element in a fresh Curve and hands off to that curve's ToCapJsonFile, so the output format stays identical to what a one-element curve produces. FromCapJsonFile follows the MultiCurve pattern: it returns false for a blank or missing path, reads the text, and forwards it to FromCapJson. It catches any exception and returns false. Tests should cover a round trip through a temp file, a missing path, a curveSeqIndex that is out of range, and a legacy "Geometry" payload being refused when detectLegacy is false. That last case depends on how Curve.FromCapJson treats the flag, so that still needs a look.